The five minigame scenes (Dinos, Volar, Atrapar, Gatos, Plataforma) are built as empty scenes in the test harness, so none of their gameplay is covered. Only the menu, the two decision scenes and the ending have story tests. I want tests that play each minigame and check its win and lose paths, its score display and that it loads the next scene. The helpers the story tests use for loading a scene, replaying frames, reading the active scene index and finding objects should be shared with these tests, not copied. Tests must still run serially.

Right now StoryTests holds its own private helpers. `Scene` reads `SceneManager.GetActiveScene().buildIndex`. `Run` calls `Play.Begin` and then feeds each line to `Play.Line`. The file also carries the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` attribute. The Bifurcacion test reaches for `UnityEngine.Object.FindObjectOfType<LoadEcenas>()` directly. A second test class for the minigames needs exactly these pieces, plus a lookup by name over `Engine.Live()`. Duplicating them would let the two classes drift apart.

I'll move them into one static `Host` class and pull it in with `using static Host`. In that class, `Scene` becomes `CurrentScene` and sits next to `Run`, `Find(string)` and `Find<T>()`. The story test bodies then only swap `Scene` for `CurrentScene` and the long `FindObjectOfType` call for `Find<LoadEcenas>()`. The assertions stay the same. I'm renaming the property because a static `Scene` imported into every test class is easy to confuse with the scene names the tests pass around.

The parallelization attribute must move too. It is assembly-level, so it should live in one neutral place rather than inside one test class. It is still needed: every test shares `PlayerPrefs`, the active scene and `Time.timeScale`. That matters most now, because the runner game-over test asserts `Time.timeScale` is 0.

The remaining work is in the harness. The five minigame entries in `Scenes.List` need real builders with colliders, bodies, TMP text, sprites and game-manager panels, and `GamesTests` then exercises them. After the refactor, the existing story tests should pass unchanged. That confirms `CurrentScene` and `Find<T>` behave exactly like the code they replace.